When the configured follow tag matches no object, LookAtXYZ fails with an unhelpful null reference during setup. This happens both with the cached tag lookup and with the direct tag search. It should instead report clearly that the given tag does not exist, so a misconfigured scene is easy to spot.

Right now, in both places where LookAtXYZ resolves followObjectTag, it calls .transform directly on the lookup result. One place goes through CachedUniqueTagObjectMap.GetObject and the other through GameObject.FindGameObjectWithTag. Each call sits in a try block, but the catch only handles UnityException, which probably covers an undefined tag. When the tag is defined but no object carries it, the lookup probably returns null, and dereferencing .transform throws a NullReferenceException. That escapes the catch and tells the user nothing about which tag is at fault.

I'll store the GameObject in a local first. If it is non-null I assign its transform to followObject, and if it is null I log an error naming the class, Awake and the tag. That leaves followObject unassigned. I prefer an explicit null check to widening the catch, because swallowing every exception would also hide unrelated bugs. Both lookup sites need the same treatment. I should still check how later code behaves when followObject stays null. A test should set a tag that is defined but missing from the scene and confirm that the error is logged, with no null reference thrown during setup.